When the trendline is sent to the display form from the ledger voucher report, it opens its own chart window. That window reads only the first two columns, treats blanks and non-numeric amounts as zero, and ignores the configured key and trend columns and the "Variance" filter. So what the user sees differs from the TL_ sheet trendline and from the other report forms that offer this option. The display-form trendline here should group by the configured key and trend columns and apply the same variance rule. It should then show the result in the usual display form, like the other reports.

Today Frm_LedgerVoucherFinal has its own private addTrendlineNewlogic. It takes column 0 as the key and column 1 as the amount whatever the trendline settings say. DBNull becomes an empty key or a zero amount, and other values pass through Val, so text quietly turns into 0. It builds one line series per key and fits a least-squares line to any series with at least two points, drawn dashed. It shows all of this in a throwaway 900 by 600 dialog. It never consults DB_Trendline5, DB_Trendline7, DB_Trendline12 or DB_Trendline13, so the key column, value column and variance threshold the user picked have no effect. The output is also a chart rather than the grid the other forms use.

A shared addTrendlineNewlogic on GlobalVariable1 now does the grouping properly. It looks up the key and value columns by name, falling back to positions 0 and 1. It skips non-numeric values instead of zeroing them. With "Variance" it keeps a key only if its spread beats the threshold or the threshold is 0. A key whose minimum is 0 gets a spread of 0. It lays the values across as one row per key, puts that in cDs and opens FrmNavigate. Rather than bend the local chart to match, I delete the private copy so this form uses the shared one. One copy keeps the rules from drifting apart again.

The call sites in this form still need a look. With the private method gone, each call has to resolve to GlobalVariable1's version, either qualified or through whatever import the form uses. The shared routine calls EndPrb itself, so callers should probably not end the progress bar a second time. A test should pin down three things. Keys must be grouped in first-seen order with values in sheet order. Non-numeric rows must be skipped. The variance filter must hold, including the zero-minimum case. It should also check the "No records available to generate trendline." message when nothing survives and the refusal at 255 or more columns.